The WPF client no longer builds against the updated shared library. Errorcode, NotificationCateory and CallState members have been renamed, and the toast helper's error argument is now called `error`. Call sites such as the image upload in GeneralView need to follow so the client compiles and behaves as before.

In GeneralView the image upload rejects files over 2_097_152 bytes using `Errorcode.FileToBig`. It rejects images whose dimensions don't match the required width and height. It also surfaces `ClientError` messages. All three paths call `Helpers.Toast.Show(..., "Fehler", isError: true)`. The shared enum now names the size error `FileToLarge`, and the toast's named parameter is `error`, so these call sites no longer compile. I'm renaming them in place. Adding aliases or wrappers for the old names would only leave two vocabularies side by side.

The same sweep covers AdminWindow's toast call. It also covers LauncherViewModel's credential-deletion condition, which now lists five codes: UserNotExisting, CredentialsInvalid, AccountEmailUnverified, FormatInvalidUsername and AccountLocked. The old condition listed six, so whether AccountDeleted needs a counterpart still needs a look. RealmService's notification categories and `CallState.Gone` change as well. Any other `isError:` callers still need a search. A check should confirm that an oversized file still shows the FileToLarge description as an error toast and returns without decoding.